The input-assistant code in the parameter editor plugin still imports the ElreVia framework under the `_3S.ElreVia` namespaces. It also loads its icons by `_3S.ElreVia.InputAssistant.Resources...` resource names. The framework now ships under `PELTELOR.ElreVia`, so this code no longer builds against it, and its icon lookups would point at resources that are not there. It needs to compile against the renamed framework and show its icons again.

This file imports `_3S.ElreVia.Core`, `Core.Objects`, `Core.LanguageModel`, `Utilities`, `InputAssistant` and `Controls`. It also asks the resource manager for `_3S.ElreVia.InputAssistant.Resources.UnknownItemSmall.ico`, which becomes the icon of a signature item whenever `bError` is set. With the framework renamed to `PELTELOR.ElreVia`, the usings no longer resolve.

The icon name is a plain string, so the compiler will never flag it. A missed rename would probably only show up at run time as a missing or blank icon on error items. That is why I am renaming the resource path together with the namespaces instead of fixing only what the build complains about.

I considered namespace aliases to keep the old prefix alive. I am rejecting that because the resource names would still need editing, and the other input-assistant files (VarSmall, GVLSmall, KeywordSmall, Ascending/Descending) are being renamed the same way anyway.

The same sweep has to cover every sibling file in the VonElreVia folder and the command code. I still need to check for remaining `_3S.` strings across the project. A test should request `PELTELOR.ElreVia.InputAssistant.Resources.UnknownItemSmall.ico` through `GetIcon` and confirm it comes back non-null, so the error path gets a real icon.